The chat row view for the in-game chat, ChatItemView, works, but it is hard to read and review. Its locals have generic names like num, num2, component, list, val and genericPopup2 that say nothing about what they hold. Several null checks are written as double negations such as !(x != null). The rest of the codebase names things with m_, f, v, p and s prefixes. I would like this class brought in line with that style, with clear names and direct null checks, so the layout and popup logic can be followed at a glance. Nothing it does at runtime should change.

Today ChatItemView does its work correctly, but much of it is unreadable. SetMaxWidth computes a horizontal reservation for the hero and role portraits into a float called num, then uses it for the label's maxWidth and x offset. The text setter measures the label into num and derives the footer offset into num2. The timestamp and separator positions are then set from num2, through localPosition and localPosition2. The popup handler collects buttons into list and builds its header into val. Start gathers IColorable components into componentsInChildren. A reader has to trace each of these back to learn what it means. On top of that, guards like !(m_labelContent != null) and !(m_imgHeroPortrait != null) make every early return a small puzzle.

My plan is to give each local a name that describes what it holds, using the prefixes the fields already use. num becomes fPortraitsWidth in SetMaxWidth. In the measuring code, num and num2 become fHeight and fOffsetY. The list and header become vButtons and sHeader, the collider becomes pCollider, the result popup becomes pResultPopup, the separator vector becomes vSeparatorPosition, and the gathered components become vColorables. Each double-negated check becomes the plain == null or != null it stands for. The redundant (object) hop in the SpriteText cast also goes, leaving a direct cast. I am choosing renaming over restructuring, such as pulling the shared label layout out of SetMaxWidth into a helper. The goal is a review-neutral cleanup where every line maps one-to-one onto the old behaviour.

The edge cases are about staying equivalent. For a UnityEngine.Object, != is the negation of Unity's overloaded ==. So !(x != null) and x == null agree, including for destroyed objects that compare equal to null. If some of these fields are typed as interfaces, both forms are plain reference comparisons, so they still agree. Removing the (object) step from the SpriteText cast needs the compiler to accept a direct cast from m_labelContent's declared type. That probably holds, since the code already tests m_labelContent is SpriteText, but the build has to confirm it. The rename must not touch any field, because prefab serialization depends on field names. Only locals change.

The same patterns appear in ClanChatItemView. It overrides the width and text layout with its own num, vector and a_height locals and the same double-negated checks. I will rename those consistently, using fPortraitsWidth, vLabelPosition, vButtonPosition and fLabelHeight, so the base class and subclass read alike. AchievementsPopup and BulletPurchaseButton have the same style of generic locals and get the same treatment. The other views deserve a look for the same habits, but that can follow.

A test should pin down that the layout numbers are unchanged. The label's maxWidth must equal fMaxWidth minus twice m_fSpacing minus twice DEFAULT_PORTRAIT_SIZE when a hero is shown, and drop that last term when no hero is shown. Its x must be m_fSpacing plus the same reservation. For a SpriteText label, the timestamp and separator y must be the negated sum of the measured height and spacing. For other labels it must be the negated half height plus 1, and the timestamp x must be m_fMaxWidth. The collider must keep its fixed center and size.

For the sender popup, the test should check that the add-friend, visit and private-message buttons still come first, in that order. The conditional tutoring, recruit, clan detail and clan invite buttons should follow under the same conditions. The header must still have every placeholder filled in.